The camera track currently turns the camera toward each point's EndRotation along the shortest arc. That ignores the angles designers actually author. A turn they write as a long sweep, or as a full spin, comes out as a short twist the other way or as no rotation at all. Each angle component should move steadily from where the camera starts to the authored values over the fly time, so tracks play as written.

Right now, when CameraTrack starts a segment, it stores transform.rotation as a Quaternion. Each Update then runs Quaternion.Slerp from that start toward Quaternion.Euler(kTrack.EndRotation) by t, which is m_fFlyTime / FlyTime clamped to 0..1. Slerp always takes the shortest path, so the numbers in EndRotation only matter as a final orientation. An end yaw of 270 from 0 plays as a 90° turn backwards, and 360 plays as no turn. I want the motion to follow the authored numbers, so I will store the start as transform.eulerAngles in a Vector3. Each frame I will set transform.eulerAngles to Vector3.Lerp(start, EndRotation, t). Position interpolation and the completion check stay as they are, and I will update the class summary to say it interpolates Euler angles.

There is a catch. Unity hands eulerAngles back normalized to 0..360, so the start of a segment is always in that range. If a track ends one point at 360 and the next asks for 10, the camera sweeps from 0 forward, which is fine. But a start read as 350 with an end of 10 sweeps 340° backwards, and the track data has to be authored with that in mind. Pitch near ±90 can also give odd intermediate poses. A test should check that t of 0.5 from (0,0,0) to (0,270,0) gives a yaw of 270·0.5 = 135. It should also check that FlyTime of 0 snaps straight to EndRotation.